Printed images come out at a fixed brightness no matter what the caller asks for. The image-printing path ignores the requested brightness and always sends the same value. The printer should honour the caller's brightness setting in every compression mode, so users can lighten or darken printed images.

In getPrintImageData, the code picks a command builder by compressType. It uses getRleCmd for 1, getLZMACmd for 2, and getGSv0Cmd otherwise, which also covers page mode because that forces compressType to 0. All three calls pass a literal 50 as the brightness argument. Any brightness the caller supplies never reaches the command bytes. I want to pass a brightness value into all three builders instead of the constant, cast to uint because that is what these builders take.

The brightness value probably comes in as a signed int, so the cast matters for edge cases. A negative value would wrap to a huge uint, and it still needs a look how the builders clamp or reject values out of range. I'll either validate the value upstream or default it to 50 so existing callers behave as before. Other files need to carry brightness through the public API into this method. A test should check that each compression mode produces different output for different brightness values, and matches the old output at 50.